The xUnit test classes in myDataBase.Tests still carry numbered "// job N" comments above each [Fact], from job 1 through job 13. These are leftover bookkeeping that tells a reader nothing about what a test checks. I want them gone so the tests read cleanly, with the descriptive method names carrying the meaning.

Every test method in the suite is preceded by a comment like "// job 9" or "// job 12". In this class that covers Participants, DrawSettings, DrawResults, ScreenTexts and BackgroundImage, which hold jobs 9 to 13. Jobs 1 to 3 sit in RecordsTests and jobs 4 to 8 in DataBaseTests. The numbers are a sequence across classes, probably from some work list, and have no meaning inside the code. The method names such as DrawResults or SequenceNumbers already say what each test covers. I could rewrite the comments as descriptions, but that would only repeat the names, so deleting them is the cleaner choice.

The change touches only comments, so test behaviour, the Open helper and the assertions all stay exactly as they are. The [Fact] attributes must stay attached to their methods, and I must not disturb the blank-line layout between tests. To be consistent, I have to sweep all three test classes so that no stray "job" comment survives. No new test is needed. The existing suite should build and pass unchanged.